In the Admin_Proxy page's row handler, the hyperlink built for the request column sits in a one-letter variable, `l`, which is easily misread as the digit 1. It should get a descriptive name that matches the naming cleanup going on elsewhere in the portal, so the code reads clearly. Behaviour must not change.

Right now the row-binding code in Admin_Proxy shortens the relative URI when it is long and joins it with the host. It then creates a HyperLink called `l`. Its Text is set to the HTML-encoded display string, its ToolTip and NavigateUrl are both set to `request`, and its Target is "_blank". The link is then added to `e.Row.Cells[7]`, the request column. The code works. The only problem is the name `l`, which looks a lot like `1` next to the cell index and tells the reader nothing. The same readability fix is being made in other pages that still use names like `b`, `s`, `ex` and `tmpGr`.

I will rename it to `link`. It is a local variable, so every use is inside this block. That covers the four property assignments and the `Controls.Add` call. I will leave the truncation logic, the encoding, the column index 7 and its comments exactly as they are. No test should need to change. The rendered cell should contain the same anchor markup as before.